Every time this form is set up again (for example, when a different record is loaded or the view is refreshed), the staff and ICD-10 text boxes pick up one more copy of their key-down handling. A single key press in the technician, ordering doctor, performing doctor, nurse or diagnosis fields then fires the handler several times. This can repeat lookups or fill-ins and make those fields act erratically the longer the form stays open. Each field should react exactly once per key press no matter how many times the setup code runs.

The setup block attaches autocomplete menus to the diagnosis fields txtChanTalmefen_ICD10 and txtChanTalmefen, and then subscribes their KeyDown events to txtChanTalmefen_ICD10_KeyDown and txtChanTalmefen_KeyDown. When the shared staff menu mAutoMennu_User exists, a nested block does the same for txtKTV1, txtKTV2, txtBacSyChiDinh, txtBacSyThucHien and txtYTaThucHien. It also attaches the two ICD-10 fields a second time. Every one of these hookups uses a plain +=.

The += is the cause. This code probably runs more than once over the form's lifetime, since it sits in a branch that fills in values before applying edit rights. C# multicast events do not check for duplicates, so each pass stacks another identical delegate. Within one pass the ICD-10 fields already get subscribed twice when the staff menu exists: once in the outer branch and once in the nested block. So a key press in those two fields can fire the handler twice even on first load.

The least invasive fix is to unsubscribe the same handler immediately before each subscribe. Removing a delegate that is not attached does nothing, and removal matches on target and method, so a newly constructed KeyEventHandler still finds the earlier one. This keeps every hookup where it is. The alternatives the code suggests are moving the subscriptions into the constructor, or guarding them with a "wired already" flag. Either would mean restructuring the conditional flow that decides whether the staff menu exists, and could drop handlers in the path where the menu appears only later. Pairing -= with += is local and idempotent. I leave the duplicated ICD-10 lines in the nested block alone. With the unsubscribe in place they are harmless, and whether SetAutocompleteMenu tolerates being called twice needs a separate look.

Edge cases: the first run, where nothing is attached yet, must still leave each field subscribed once. The branch without the staff menu must still wire the ICD-10 fields. I should also check whether the handlers get subscribed anywhere else, such as designer code or elsewhere in this file. If they do, the -= here removes only one instance and a duplicate could remain. Whether SetAutocompleteMenu itself adds its own handlers on every call is also worth checking, though that is outside this change.

A test should run the setup path several times and then assert that each of the seven handlers fires exactly once per simulated key press. It should cover both the case where mAutoMennu_User exists and the case where it does not.